Rule classes live in scattered namespaces: address-overlap checks are split between a single-project and a multi-project namespace, and exist-on-value rules sit under value dependency. Building a rule from its rule node name should happen in one place, with these namespaces tidied up, so rules are easier to find and extend.

This file imports the ExistValueRules, AddressesOverlapRule and MultiProjectAddressOverlapRule namespaces next to the value dependency ones. Those imports are probably here because the file builds those rules itself. I am moving rule creation into a dedicated factory that parses the node name into a RuleType, falling back to Unknown, and switches to the right constructor. I am also regrouping the overlap rules under one AddressOverlap namespace on a shared base that reads the child nodes. Exist-on-value rules get their own namespace. Once the old namespaces go away, leaving these usings would break the build, so they come out here.

I keep the ValueDependencyRules, DynamicValueDependencyRules and ConditionedDynamicValueDependencyRules imports, along with Debug, Localization and ProjectsValidity. I still need to check that nothing left in this file uses a type from the dropped namespaces. Tests should check that every rule name maps to the expected rule class and that an unrecognised name gives the Unknown path. They should also check that address overlap still reports one validity item per overlapping entity.